Two problems in the SharePoint attach extension. Attaching to an app pool fails with an exception when any w3wp.exe process has a command line it cannot read, such as a worker process running under another account without elevation. It should treat that process as having no pool name and keep looking. Also, restarting timer jobs silently does nothing until the project's properties have been shown at least once. It should work on a freshly opened project. The WMI searcher, its results and the service controller should also be released when done, not left for the finalizer.

The lookup of the worker process queries local WMI for every w3wp.exe and reads each one's CommandLine property. It passes that string to GetAppPoolNameFromCommandLine, which runs Regex.Matches and throws on null. WMI returns null for CommandLine when the caller is not allowed to inspect the process. So a single unreadable worker makes the whole search throw, even if the pool we want is served by a readable process further down the list. Separately, RestartTimerJobs reads the cached SPAttachProjectProps from the project annotations and does nothing when it is missing. Only the properties handler adds it, so a user who never opened the project properties gets the first log line and nothing else.

For the null command line I could make GetAppPoolNameFromCommandLine accept null, or skip such processes with a continue. I'd rather coalesce to String.Empty at the call site. That keeps the helper's contract unchanged and gives the process the same meaning as a w3wp.exe without an -ap argument, which the existing comment already describes. One consequence stays the same as before: an empty name matches only when appPoolName is also empty. So an unreadable process can match only an empty pool name, exactly as an argument-less one does now.

For the annotation, I don't want RestartTimerJobs to depend on UI order. When TryGetValue fails, I'll add a new SPAttachProjectProps(project), the same object the properties handler would construct. Then the existing branch runs unchanged. The handler's own TryGetValue will then find this cached instance and reuse it, so its comment has to change to say that RestartTimerJobs may have added the annotation first. What the freshly built props list as RelatedTimerJobs probably comes from the project's stored settings, and that is worth a look.

On disposal, ManagementObjectSearcher, the ManagementObjectCollection from Get(), each ManagementObject, and ServiceController are all IDisposable and are currently never disposed. I'll use using declarations for the searcher, collection and controller, and using (process) inside the loop, so the break after a match still releases the current object. That relies on C# 8 using declarations, so the project's language version probably needs checking. The sibling SPVSExtension has the same lookup, the same RestartTimerJobs gap, the same missing annotation in its IE cache clearing, and the same undisposed ServiceController. It needs matching fixes so the two extensions behave alike.

A test should start a placeholder w3wp.exe that exposes an empty command line next to one serving the wanted pool, and check that attaching still finds the right process instead of throwing. That placeholder must be tracked and killed along with the others. Another test should run the timer-job restart on a project whose properties were never shown and check that the jobs are actually processed. Since a failure here could hang rather than throw, the harness should run each action on a background thread and fail the test when it has not ended within a minute.